The user disease template data access has several faults that surface as crashes and bad sync data. A template whose name is stored as NULL makes listing fail instead of showing an empty name. If anything goes wrong after a save has already committed, the error handler fails again and hides the real exception. Deleting a template queues a "delete" sync record even when the delete itself failed, so other machines can drop rows that still exist here. The max-id lookup breaks because ids are 32-digit hex strings, not numbers. These paths should behave correctly, matching the sibling template tables.

The two readers that build template objects test `reader.GetValue(...) != null` before calling `GetString` on `diseaseTemplateName`. SQLite returns `DBNull.Value` for a NULL column, never null, so the test always passes. A NULL name then goes into `GetString`, which throws. The guard was meant to skip NULLs and never did. Comparing against `DBNull.Value` makes it work as intended and leaves `diseaseTemplateName` at its "" default. `queryid` already uses the DBNull comparison, so this matches code in the same file. I prefer that to switching everything to `IsDBNull` in one place only.

The two save paths call `trans.Rollback()` unconditionally in their catch blocks. In the sibling tables the sync insert runs after `Commit` inside the same try, and this file is probably the same. Any failure there reaches `Rollback` on a transaction that is already committed. The provider clears the transaction's `Connection` on commit, so `Rollback` throws and replaces the original exception with a less useful one. I'll guard the call with `trans.Connection != null`. That rolls back only while the transaction is still live, and the original exception still gets rethrown. Moving the sync insert out of the try would also work, but the guard is smaller, and it is the same fix I'm applying to the other template tables.

The delete method builds the payload, with only `id` and `CompanyStatic.id`, and calls `syncRecordingDB.insert` inside `finally`. So a delete that threw still queues a delete sync record before the exception leaves the method. That is wrong: other clients would remove a row that still exists locally. I'll leave only `sql.CloseConnection()` in `finally` and move the sync construction after the try/finally. A failed delete then rethrows and queues nothing, and a committed one queues the same payload as before, with `operation` 3 and `tableName` "userDiseaseTemplate". I'm not using a success flag inside `finally`, because straight-line code after the block says the same thing more plainly.

`queryid` reads `max(id)` and runs it through `Convert.ToInt32`. Ids are 32-digit hex strings, so that conversion throws on any real id. It makes no sense to return an int here anyway. It should return `string`, use `Convert.ToString`, and default to "" when the table is empty and the aggregate yields NULL. `max` over text compares lexically, which is fine for fetching the latest stored value but does not mean "newest" in any numeric sense. Every caller of `queryid` has to change with the return type, and I still need to check whether any of them compare it to 0 or do arithmetic on it. The `findByName` methods in the related tables get the same int-to-string change, so their callers need the same check.

Edge cases: a row with a NULL name should come back with "" rather than aborting the whole read. An empty table should give "" from `queryid`. A failure inside the uncommitted portion of a save must still roll back.

Tests should cover the following. Insert a template with a NULL name and confirm both queries return it with an empty name. Force the delete to fail and confirm no sync row with operation 3 appears, then delete successfully and confirm exactly one appears. Make the post-commit sync insert fail and confirm the original exception propagates and the saved row remains. Check that `queryid` returns "" on an empty table and returns the hex id when rows exist.